Callers of `PettyCash.GetRecords` must pass the trailing `GroupByDoc` flag every time, even when they want ungrouped results. The same holds for similar filter parameters across the data classes. The flag should be optional and default to ungrouped, so existing and new call sites can leave it out.

Right now `GetRecords` in the petty cash data class requires every argument, including the final `bool GroupByDoc`. A caller that only wants plain records still has to write out `false`. The filters before it are strings, and callers already pass null or empty values to skip them. The bool is just the last required item at the end of the list. I'm making `GroupByDoc` default to `false`. It is the trailing parameter, so no reordering is needed, and calls that pass it explicitly keep compiling and behave the same. I'm not adding an overload, because an overload would duplicate the query-building code.

The same pattern applies elsewhere. `LoanAppraisals`, the loan application guarantor/witness/offset classes, `LoanTypes`, `CommittedMembersShares` and the `AuditLog` methods get trailing filters defaulted to null or "". Their bodies already treat null or whitespace as "no filter", so the defaults add no new behaviour.

One thing I still need to check is whether any reflection- or delegate-based callers depend on these exact signatures. A test should confirm that calling without `GroupByDoc` returns the same result as passing `false`.